The interval-to-TeX code in the Intervals namespace does not build. The bounded start and end cases put a `global::`-qualified call to `TeX.Display.formulaDefault` directly inside interpolated string holes, and the compiler misreads that expression. The code should compile again and produce exactly the same text as intended: an opening "(" or "[" before the start value, and a ")" or "]" after the end value.

For each bound, the code switches on the bound's kind. An `OpenBounded` or `Closed` bound renders its item through `global::TeX.Display.formulaDefault.Invoke`, and that call sits inside an interpolated string with a bracket on one side. In an interpolation hole, a top-level colon ends the expression and starts a format specifier. The `::` of the `global` alias qualifier therefore breaks parsing, and these four holes fail to compile. Wrapping each expression in parentheses hides the colon from the interpolation scanner. That is the standard fix, and it changes nothing at run time. I could drop the `global::` qualifier or switch to string concatenation instead. I keep the qualifier because the namespace `Intervals` might otherwise resolve `TeX` differently, and parentheses keep the edit small and regular across all four cases.

The unbounded default branches are not touched. Since the Display API is being reshaped elsewhere (`formulaDefault`, `formula(...)`, `FormulaToTeX`), any other interpolations in the project that use `global::` probably need the same treatment, and I still need to check for them. A test should build intervals with open and closed bounds at each end and assert the exact strings, including the leading "(" or "[" and the trailing ")" or "]" around the formatted values.